Two of the well check-out tests build and save the same fault by hand. Each creates a Fault, points it at the checked-out lateral, puts it at a measured depth of 9100 ft and saves it through the repository. Because the four lines are copied into both tests, a change to how the fixture fault is made has to be done twice and can drift between them. I want that setup written once and shared, with the tests behaving exactly as they do now.

Right now, in two tests of this wells test class, after wdms.CheckOut() and after the MemoryManager is set up for WdmsSession.LateralID, the same fixture is built inline. A new Fault comes from DranerelFactory<Fault>().Create(), its LateralID is set to WdmsSession.LateralID, its MeasureDepth is set to 9100, and DranerelRepository<Fault>().Save persists it. Each test then keeps the fault in a local variable for its later steps. One test goes on to delete a formation penetration. The other stores a client command and survey data.

The cleanest fix is a private static helper in the test class that does those four steps and returns the saved fault, so each test keeps its `var fault` local. I considered moving the fault into a shared per-test setup, but the order matters. The helper has to be called after check-out and after MemoryManager initialisation, because it reads WdmsSession.LateralID and writes into the checked-out well file. A constructor or fixture would run too early, and not every test in the class wants a fault. An explicit call keeps the ordering visible where it is used. I'll put a short doc comment on the helper saying it creates a fault on the checked-out lateral at 9100 ft and saves it to the well file.

Nothing about the fault changes, so the tests' assertions stay as they are. The only risk is a slip in the extraction, such as a missing field or save, and running both tests unchanged will catch that. Any other test in the class that builds the same fault inline probably should switch to the helper too; that still needs a look.